CommMsg.AppendLog's log output is checked from inside the library's own test run. There, Application.StartupPath is the test host's folder, not the real program's. We need a test showing the log line is appended in the Logs folder beside the actual program, timestamped and carrying the text.

Today the CommLibrary tests call CommMsg.AppendLog directly and look for the day's log under Application.StartupPath\Logs. Inside a test run that path resolves to wherever the test host lives, so the check says little about where the program itself writes. ZALRARIO.Tests already drives a separate executable, ZalrarioDriver, through Driver.Run. I'd rather give it a "log TEXT" mode that calls AppendLog and prints the log folder it computes than try to guess the program's startup path from the test side. The old assertion moves out of the library test, which becomes ErrorsAppendTextAndBytes and keeps only the ErrList part, with a comment pointing here.

The new test passes a fresh GUID as the mark. It parses everything after "logs: " from the driver's output, trimming the trailing newline, and reads the yyyyMMdd.log file there. A bare Contains check would miss the format, so the test should match a yyyy/MM/dd HH:mm:ss timestamp followed by a comma and the mark. Near midnight the date could roll between the write and the read, a small risk I accept.